When the feedback window reloads while an earlier load is still waiting on the server, and the new load finds there are no saved codes, the older request can still fill the list with stale cards. The window should show only the newest load's outcome.

Right now `LoadAsync` clears `_list` and sets the waiting text before any await. Then, if there are no codes, it shows the "nothing sent yet" message and returns. The `_loads` counter is only incremented after that early return, just before `_api.TrackAsync`. So a load that ends early never bumps the counter. If an earlier load is still awaiting `TrackAsync`, its `load != _loads` check passes when it resumes, and it fills the list over the empty-state message.

The fix is to take the generation number at the very top of the method, so every call claims it, including ones that return early. After that, any older await that resumes sees a mismatch and bails. The alternative is bumping the counter separately inside the early-return branch. That works, but it is easier to miss the next time another exit is added. A test should start a load with codes, hold its `TrackAsync` open, run a second load with no codes, and then finish the first request. The list must stay empty and the empty-state text must remain.